When a user picks a new language, the confirmation box appears in that language. If they press Cancel and no language was saved before, meaning the default culture was active, the app stays in the language they just declined. Cancelling should always return the app to the cultures that were active before the choice, so the rejected language does not linger.

Right now, when the selected languangeName differs from oldLanguageName and is not empty, the new culture is applied before the XtraMessageBox, so the prompt shows up in that language. On Cancel, the code only rebuilds a CultureInfo from oldLanguageName and calls AsDefaultThreadCultureAndUICulture when that name is not empty. If the saved name is empty, nothing is reapplied. The thread and default cultures are left on the language the user rejected. The existing comment reads that case as "nothing is reapplied", but the new culture has already been set, so that is wrong.

I can't rebuild "the default" from an empty name. Instead I'll capture CurrentCulture, CurrentUICulture, DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture before the new culture is applied, and restore all four in an else branch on Cancel. The default thread values may be null, and putting back null is correct: it means no process default was set. I'm leaving the non-empty branch as it is. A test should choose a language with an empty saved name, cancel, and check that all four culture values equal their earlier values, including null defaults.